Across the repository server and SQL layers, loop and result variables carry throwaway names like obj, obj2 and flag. This makes the type-dispatching loops hard to read and review, because the name says nothing about what is being iterated. I want these locals renamed to say what they hold, such as a list entry, a copied reference or whether something exists. Behaviour must not change at all. It is a readability cleanup only.

In this file, two methods build thumbnail arrays. Each walks a jgl container with a ForwardIterator, casting it to Enumeration to call nextElement. Each tests the element against StoreCollection or StoreItem. The first method passes the element to createRecycledFolderThumbnail or createRecycledItemThumbnail. The second resolves folders through doGetFoldersOnlyAbsolute with the user context and the collection reference, and items through createItemThumbnail. The local holding the element is called obj, which tells the reader nothing. Since the element may be either a folder or an item, I'll name it entry. That matches what I'm using in the similar thumbnail loop elsewhere. Where a loop has a more specific meaning, such as copiedReference, createdObject or foundObject, I'm choosing those names instead.

This is a pure rename. The type checks, the casts, the order of branches, the i++ indexing into thumbArray and the existing comment about restored folders all stay exactly as they are. I considered also cleaning up the repeated casts with pattern variables, but that would change the shape of the code in a change meant to be behaviour-neutral, so I'm leaving it. The name entry must not shadow anything in the enclosing methods. I'll check that, and the compiler will catch it anyway. No new tests are needed. The existing thumbnail and recycle-bin tests should pass unchanged, which confirms that nothing was renamed inconsistently.